The account-movement record (CARI_HESAP_HAREKETLERI) has no place to hold the movement's UUID, so it is dropped when a record is stored in its binary form and read back. We need it carried with the record and preserved through that round trip.

Today CARI_HESAP_HAREKETLERI writes its columns in declaration order after a format version. cha_Guid is the last column, written as 16 raw bytes. ReadFromBinaryReader mirrors that order exactly, so a string UUID has no slot and is lost. I will add a cha_uuid string property defaulting to an empty string. It goes after cha_Guid in the declarations, in the writer and in the reader, so the order stays in step. The writer coalesces a null to "", like the other string columns, and the reader uses ReadString.

Putting it at the end keeps the existing layout unchanged up to that point. Data written before this change will still be one string short, though. I probably need to check whether the format version should be bumped and the read made conditional on it, and whether the surrounding Evrak serialization relies on that version. A test should round-trip a record with a non-empty cha_uuid and one with null, checking that the null comes back as "" and that cha_Guid is unaffected.